After a login attempt that needs a one-time password or an identity check, the app no longer moves to the OTP screen or the identity-check step. The login flow needs to recognise these two statuses again, in whatever culture is current, so those users can finish signing in.

In the login view model, the status string `s` from the login call is compared straight to the raw constants `FxConstants.LOGIN_STATUS_OTP` and `FxConstants.LOGIN_STATUS_IDENTITY_CHECK`. The status that arrives here is probably now the localized login message, not the raw code. Because of that, neither equality ever matches, and the flow never opens `OTPasswordViewModel` or the identity-check branch. It probably falls through to the retry or error handling instead. The fix is to compare `s` against what `MessageHelper.GetLoginMessage` returns for each constant under `this.core.CurrentCluture`. That way both sides go through the same translation.

I could have tried to turn `s` back into a code. But mapping the constants forward with the existing helper is simpler and follows how the error branch already uses `MessageHelper`. One edge case is that two localized messages could be the same text in some culture, which would make them hard to tell apart. Other places that compare status strings still need a look. A test should set the culture, feed in the localized OTP and identity-check messages, and check that `needRetry` is false and that the right view is shown.